The test helper that runs the host process with piped commands can hang or leave a stray host behind. If the host never exits, the test should fail promptly with "host did not stop", without blocking on output and without leaving the process running.

Right now the helper starts reading stderr asynchronously, writes the commands to stdin, closes it, and then reads stdout synchronously with ReadToEnd. Only after that does it call WaitForExit(120000) inside an Assert. The problem is that ReadToEnd blocks until stdout closes, which normally means the process has exited. So a host that hangs never reaches the 120-second timeout, and the test just sits there. Also, when the assert does fail, the process is still running when the using block disposes it, and it may keep files or ports busy for the tests that follow.

I'll start reading stdout asynchronously before writing to stdin, the same way stderr is already read. The wait is then bounded by the timeout, and neither pipe can fill up and stall the host. On timeout I kill the whole process tree with Kill(true) and then Assert.Fail, so a child process can't outlive the test. I only read the output tasks' Results after a normal exit. A test should show that a host that never quits fails within the limit and doesn't survive the test.